The evolution animation code stores the transform it creates for the rarity type sign part in a variable named `wityTypeLayerPartObj`. The name looks like a typo and wrongly suggests a GameObject. Rename it clearly so readers aren't misled, keeping behaviour exactly the same.

In `EvolutionAnimationController`, the code gets the "TypeSign" part from `rarityTypeLayer` and calls `CreateTransform()` on it. It keeps the result in `wityTypeLayerPartObj`, then uses it as the parent for the instantiated rarity label. The "wity" prefix doesn't match the surrounding `rarityTypeLayer` names, and the "Obj" suffix suggests a GameObject when the value is a `Transform`. I'll rename it to `rarityTypeLayerPartTransform` so it follows the `rarityTypeLayerPart` name it comes from and states its type. The same pattern, naming a `CreateTransform()` result after its part, fits the similar vague `temp` local in `BossUIController`, which becomes `partTransform`.

The variable is local, so only its declaration and its one use as `rarityLabelObj.transform.parent` need updating. Nothing outside the method can refer to it. Scale, position and rotation handling stay untouched. No new test is needed beyond checking that the project compiles and the rarity label still attaches under the type sign.